Several UI test methods in the OricHir test suite start their names with a "JobNN_" prefix, such as Job14_ or Job17_. These numbers mean nothing to someone reading test output or searching for a test. The tests should be named only by the behaviour they check, so results read clearly and the names stay stable.

The [Fact] methods here cover pixel mode clicks, the grid overlay shading, zoom, scrolling by rows, bytes and pixels, and the pointer and hidden byte cursor. Their names start with JobNN_ labels running from Job14 to Job18. The label adds no information beyond the order in which the features were built. It also makes each name longer and harder to scan in a test runner. I am dropping the prefix and keeping the descriptive remainder exactly as it is, for example PixelMode_LeftClickSetsAPixelAndRightClickClearsIt. That keeps the PascalCase-with-underscores pattern the names already use. Folding the number into a trait or a comment would just keep noise around that nobody uses.

Only the method names change. The bodies, which run through Ui.Run, stay as they are, so behaviour and coverage are the same. Other test files probably carry the same kind of prefix and should be renamed the same way to stay consistent. I still need to check for any filter, script or documentation that selects tests by the old names. No new test is needed, since the existing ones should simply pass under their new names.